In the life manager, two local variable names hide what they hold. In the remaining-time method for limitless mode, the fetched active entry log is called `result`. In the reminder-notification routine, `daysLeft` actually holds how many days after lives fill the reminder fires. Both should be renamed to say what they mean, with no change in behaviour.

In `GetLimitlessRemainTime`, the value returned by `_timeManager.getActiveEntryLog` is stored in `result`. That name reads as if it were the method's return value, when it is really the entry log whose `beginDate` and `durationSeconds` give the end time. I'll call it `entryLog`. In the notification coroutine, `daysLeft` is set to 7 and passed to `filledDate.AddDays` to build `notificationDate`. Next to it sits `daysForFullLife`, so `daysLeft` is easy to misread as a countdown to full lives. The nearby comment already calls it the delay after lives fill, so `reminderDelayDays` matches that. I considered promoting it to a constant, but a local rename keeps the change minimal and beside the `hour` local it already sits with.

Each name is only used inside its own method, so nothing else should need to change. The arithmetic stays exactly as it is, including the remaining time going negative once the end has passed. A test, if any, should check that the remaining seconds and the scheduled notification date come out the same as before. Mostly this just needs to compile cleanly.